The doc comments on the session's DisposeOnDisconnect property and its GetCollection method promise behaviour the code does not have. One claims self-disposal on disconnect. The other implies that the three boolean flags do something. Readers are misled. The comments should describe what actually happens.

The summary on DisposeOnDisconnect says the session disposes itself when its data layer is disposed, that is, when the client disconnects. As far as I can tell the property is only stored. Nothing in this class reads it or reacts to a disconnect. BmsClient probably sets it on the sessions it hands out, which should be confirmed. I am choosing to correct the comment rather than wire up real disposal. Adding that behaviour would change lifetimes for every caller. The honest statement is that the flag is kept and nothing disconnects the session. After its data layer is gone, the session simply can no longer reach the store.

GetCollection takes selectDeleted, caseSensitive and loadAsync, but it builds an XPCollection from only the session and the criteria. Callers appear to always pass False, which matches the collection's plain behaviour. I will document that the flags are accepted and ignored. The signature stays as it is so callers don't break. This is documentation only, so behaviour does not change and there is nothing new to test.